The mail status values are named inconsistently: this provider uses one set of Polish names (undefined, sent successfully, waiting to be sent, failed), while other mail code uses a different set for the same ideas. Checks such as "was this mail sent" in different places don't line up. Mail status should have one consistent vocabulary everywhere, with stored values unchanged.

The two converters here map between the stored integer and MailStatus. They cast each enum member to int and compare, so the number written to or read from the database comes from the enum's own values, not from literals. Any input outside the three known cases falls to the failure member in both directions. The other mail code uses members like Nowy, Wyslany and Blad with hard-coded 0, 1, 2 and 3, and the SetStatus methods test for "sent" under different names. That is the inconsistency to clear up. I'll move everything onto None, Sent, Unsent and Error. Wysylany probably stays as it is.

Because this file casts the members rather than using literals, what gets stored depends entirely on the numbers behind the renamed members. I need to check those numbers still match what the existing rows hold. Otherwise old "waiting" mails could read back as something else. The SetStatus branches that stamp the send date have to compare against Sent, or sent mails lose their timestamp. Other users of the old names also need updating. A test should round-trip each known status through both converters, and check that an unknown integer comes back as Error.